Pressing pickup next to several shells with an empty launcher destroys every undeleted shell within reach. Only the kind of the last one matched gets loaded, and the rest are lost. A single press should load just one shell and leave the others in reach on the ground, still intact. Players should not lose ammunition because shells were lying close together. The launcher tests should describe this behaviour, not the old one.

Today the `NukeType.None` branch of the launcher's pickup handling walks every object in `room.physicalObjects`. It only checks `slatedForDeletetion`, the shell type and the 45-unit distance from the player's main body chunk. The branch keeps going after a shell is loaded, so every in-range shell is consumed. `Abstr.loadedNuke` ends up holding whatever matched last. In the existing test, with a mini and a region shell in reach, that last match is the region shell, and both are deleted. I want the scan to stop taking shells once something is loaded. The simplest way is to add `Abstr.loadedNuke == NukeType.None` to the per-object guard. The nested loops and per-type branches then stay as they are. Breaking out of two loops would mean a label or a flag, and the guard does the same job. I also need to reword the comment that describes the old destroy-all behaviour.

The test needs new expectations. After the press, the loaded kind is `Mini`, the first match in iteration order. Only the mini is slated for deletion, and both the region shell and the far shell survive. Unloading afterwards should leave exactly one `MiniNuke` in the room. Separately, the realization test that builds plain abstract objects should add each one to `room.abstractRoom` before `RealizeInRoom`. It then looks the object up in `entities`, and that lookup probably depends on the entity being registered first.